Several places in the component code carry casts that do nothing, such as the cast of the user list before it is handed to the grid's Items parameter. They add noise and suggest a conversion that never happens. They should be dropped with rendering and behaviour left exactly as they are.

Right now the user management component casts `_liste` to `IReadOnlyList<CalsalorKullanici>` before passing it as the grid's `Items`. `AddComponentParameter` takes the value as an object, so the cast does not change what reaches the grid. The same object arrives either way, and the grid binds it to `Items` as before. The cast only has a point if `_liste` were not already compatible, so I still need to check its declared type. It is probably a list that already implements `IReadOnlyList`. If it did not, dropping the cast would only move the failure from the cast to parameter binding.

I am cleaning up the matching redundant casts elsewhere in the same pass. One is the `(object)` in `RawValue`. Another is the `(string?)` on `form["kanal"]`, where `StringValues` converts to string implicitly. The last is `(object?)EnAz`, where a null `EnAz` still drops `minlength`. Tests should pin down that the grid still renders its rows, that `minlength` is absent when `EnAz` is unset, and that "whatsapp" still selects the WhatsApp channel regardless of case.